The object type list class is still named PelvetroObjectTypeList, and so is its object definition counterpart. Other parts of the codebase now use the Sym naming, as in SymTypeComparer and SymLogs. Rename these types to match, so that the builder here and everything that consumes its output refer to one consistent name.

In this file, the public BuiltObject field is typed as PelvetroObjectTypeList. The internal Build method constructs a PelvetroObjectTypeList, passing this, and then fills it from Items. Nothing in the logic is wrong. The only problem is the name, which is out of step with the Sym-prefixed types around it. I'm doing a straight rename to SymObjectTypeList and not adding an alias or a wrapper subclass. Keeping two names would leave the inconsistency in place, and callers would cast to whichever one they happened to pick. The object list, the changed flag and the loop over Items stay as they are.

Because BuiltObject is public and the WPF code casts the result of GetObjectDefinitionList to this type, every reference has to move together. That includes the matching PelvetroObjectDefinition, which becomes SymObjectDefinition. Any reflection or serialization that uses the type names probably needs a check too. A test should build a list and confirm that BuiltObject, and the value returned by GetObjectDefinitionList, cast to SymObjectTypeList and contain the same items as before.